The SOOD discovery code has several faults that make discovery stall or misbehave. An empty UDP datagram makes the receiver stop reading. Sending or rebroadcasting can fail in a debug log line when the unicast send socket is missing. A failed address scan never reports that scanning is done, so anyone waiting on it can hang. A packet that ends with the zero-length terminator is dropped instead of parsed, and a truncated packet can be read past its end. A disposed instance still reacts to reachability changes. Discovery should keep working through all of these.

In the receive completion, the check is `bsz != 0 && _cb2 != null`. Only when both hold do we invoke `_cb2`, call `_start()` and return. A zero-length datagram falls through to the path that does not re-arm the receive, so one empty packet ends listening on that socket. I want the restart tied to `_cb2` alone. An empty datagram is skipped, but `_start()` still runs. The case where `_cb2` is null keeps its current path.

The two "BeginSendTo" debug lines dereference `_unicast.send_socket.LocalEndPoint`. When that socket is null, the logging itself throws before any interface send is tried. A null-conditional in the log argument is enough, and the loops already check each `iface.send_socket`. In the `_IterateIP` catch we only log, so `done_scanning_callback` never fires on failure. It should fire there too, with a null check as elsewhere.

The packet parser returns on `len == 0`, which throws away a well-formed packet at its terminator. Breaking out of the loop lets the code after the loop, probably the dispatch of the collected properties, handle it. The bound `i + len > bsz` only covers the name bytes. What follows is probably a two-byte value length, so the check needs `i + len + 2`. Finally, `Dispose(true)` calls `Shutdown()` but stays subscribed to `NetworkReachability.Instance.ReachabilityChanged`, so the singleton keeps the instance alive and calls into it. Unsubscribing `ev_reachability_changed` there fixes that. Tests should pin down four things: a real datagram still arrives after an empty one, a packet ending in the terminator is parsed, a packet cut short before its value length is rejected, and the scan callback fires when iteration throws.